In the test scene, particle effects such as the gift-open puff are created but never show, because each copy comes out inactive. Spawned particles should be visible the way prefab-based ones are. Separately, a character's smile always plays the same single voice clip. It should alternate between two voices so it sounds less repetitive.

Right now the scene builder makes one GameObject per ParticleType under the Particles object and marks each one Inactive so it doesn't play in the scene. Particles.CreateParticle probably instantiates from m_Particles. A copy of an inactive object is itself inactive, so every spawned effect stays hidden. Real prefabs are active assets that live outside the scene. To match that, I'll create a "Templates" child, make that holder inactive, and put active templates under it. The templates then stay invisible because their parent is off, while their copies, once placed at root, are active. I won't activate each instance inside CreateParticle, because the scene should behave like prefab data rather than having runtime code bend around it. The gift-open test should assert that the puff is activeInHierarchy.

For voices, m_EmotionSound builds one SoundList per ExpressionType, each holding a single "Voice"+name clip. I'll add a second clip, "VoiceSmile2", to the Smile entry. This assumes the Clip helper can make that name and that the sound code rotates through the list, which still needs a look.